Two tests in TransmissionServiceTests wait for an error about a document in the same way. Each spells out the same inline lambda: lock the log, then look for an entry that starts with "Error" and names the document. This duplication makes the tests harder to read and easy to get out of step. The wait condition should be written once and reused, with the same behaviour as today.

Today two tests each call WaitFor with the same inline lambda. The lambda locks log and checks whether any line starts with "Error" and contains "a.txt". The tests then go on to assert that the file is still in the outbox and that nothing was received or recorded. Only the document name would ever vary, so I'll pull the lambda out into a small private helper in the test class. It will take the document name and delegate to the existing WaitFor, which keeps its current assert on timeout.

A plain helper is better than making WaitFor more general. WaitFor is already generic over any condition, and other waits probably use it. The lock on log must stay inside the lambda, because the worker thread writes to the log while the test polls it. No behaviour should change, so the existing tests stay as they are. They only call the helper now. This follows the same kind of cleanup as the "My" store setup in the certificate selector tests.